Touching a crumbling platform's trigger again while it is already crumbling starts a second crumble-and-return sequence. A jump back through a broken ledge can then knock it out again after it has reappeared. One crumble should run at a time, and a re-entry during it should be ignored.

OnTriggerEnter is a coroutine. Every time the Player enters, it plays the parent's animation and its own audio, waits destroyTime, hides the parent's collider and renderer, and later turns them back on. Nothing records that a sequence is already running, so each entry starts its own overlapping run. A stale run's timers can then disable the platform after another run has restored it. I'll add a private bool, crumbling. It is set when a sequence starts, checked along with the Player name test, and cleared once the collider and renderer are re-enabled. Re-entries in that window are ignored.

Storing the coroutine and stopping it would also work. But if a stop landed mid-sequence, the platform could be left hidden. The flag is simpler. The doc comment needs rewording to match. The test should jump back through a broken ledge and then assert that its collider and renderer are both enabled afterwards.